The JSON import service takes an analysis model repository in its constructor only to look up items by id when it fixes references against an existing model. That lookup should come from the model passed to the import call, not from an extra dependency. The import service should then be buildable from just the model service and the reference fixer, so it is simpler to wire and test.

Right now JsonImportService keeps three collaborators: modelService, referenceFixer and an IAnalysisModelRepository. The repository is guarded for null in the constructor and, in the file, is used only when importing into an existing model. There, after Read(json), the resolver handed to FixReferences calls repository.GetById(model, id). The model is already an argument, so I can resolve ids by searching it directly with model.FirstOrDefault(item => item.Id == id). That returns null when nothing matches, which I expect is what GetById does too, though I still need to confirm that before relying on it. It also lets me drop the using for the Implementation.Repositories namespace. The search is linear per lookup. For typical model sizes I'll accept that rather than building a dictionary first, which would add complexity this file doesn't need.

With the parameter gone from the constructor, every place that builds JsonImportService or registers it with a container has to be updated, and I still need to check those callers. Tests should cover two cases: references resolve to objects that are already in the passed model, and an id that is missing from the model resolves to null. The constructor should also reject a null modelService or referenceFixer as it does today.